The test helpers for booting a stage, tapping objects, advancing talk rows, reading the talk label, poking private StgBase fields and asserting game over are all private to GameTests. Other test classes cannot reuse them without copying. They should be shared so new test files can drive the game the same way.

Right now GameTests holds a private set of statics. Stage boots with prefs, sets AppManager.instance.iChallengeStgNum and loads "Game". Tap asserts that Host.Tap succeeds for each name. Talk runs two seconds and taps "TalkTap" per row. Label reads the TalkLabel text. Field reads and optionally writes a non-public StgBase field through reflection. AssertGameOver checks Host.Scene. The static GameRun class already holds Boot, Go and Get, so it is the natural home. I am moving these helpers there as public members rather than creating a new base class, because tests would then need inheritance. The helpers keep their exact bodies.

In GameTests I drop the private copies and the System.Reflection import, and add a using static for GameRun so the existing tests keep calling Stage, Tap, Talk, Label and so on unqualified. GameRun needs the reflection import in its place. Field's null-value check still means it cannot be used to set a field to null; I'm keeping that behaviour. The existing tests should still compile and pass unchanged, and that is the check.